getInterfaceMaporNull works correctly, but its body is cluttered. A temporary holds the mapping only to return it, and a second temporary holds the wrapping exception only to throw it. Alongside similar cleanups in the shared CpiModel code, it should read more directly without any change in behaviour.

Right now the method declares an InterfaceMapping local, assigns it from theType.GetInterfaceMap(interfaceType) inside the try, and returns it. In the catch, it builds a NotImplementedException into ex2 and then throws ex2. That exception carries a formatted message naming both types and keeps the original exception as its inner exception. Neither local does anything. I can return the call result directly and throw the new exception inline, and the flow stays exactly the same.

I'm not renaming the method, even though it never returns null, and I'm not narrowing the catch from Exception. Either would change what callers see, and this is meant as pure tidying. The message text and the inner exception stay as they are. A test should check that a type that implements the interface gets its mapping back. It should also check that a non-implemented or non-interface type raises NotImplementedException with the original exception as InnerException.